Several local variables in the gameplay code have names that mislead readers. In the ceiling-check helper, the saved backface-query setting is called `nf`. Rename these locals so each name says what the value holds, with no change in behaviour.

In the helper that checks whether something walkable lies overhead, I save `Physics.queriesHitBackfaces` into a local named `nf`. Then I force it to true so an upward ray can hit surfaces whose normals face up. After the raycast I restore it. The logic is correct, but `nf` says nothing about the value, and the restore line is hard to check at a glance. I'm renaming it `hitBackfaces`, which mirrors the property it saves. The save, force and restore order stays exactly as it is, and so do the 0.3 m start offset, the 30 m ray length and the "over 1 m above" test.

The same cleanup runs through other files: `defense` becomes `damageTaken`, `tmp` becomes `layerMatrices`, `now` becomes `udt`, `tongueSwing` becomes `armSwing` and `idle` becomes `lightLevel`. These are pure renames of locals, so no callers change. A test only needs to confirm behaviour is unchanged: the overhead check still returns the same results, and `queriesHitBackfaces` is back at its prior value afterward.